The navigation service breaks in several edge cases. Asking for a page's key crashes when the navigation stack is empty, or when the page passed in is null. Navigating away from a page that was never registered crashes instead of just keeping it. Navigating with page removal can fail if a page slated for removal is already gone or is now the current page. Resetting to the home page leaves the bottom modal open. RemovePreviousPagesTo can hang forever once two pages remain. These paths should be robust: no exceptions, no hangs, and modals fully cleared on reset.

GetPageKey takes a page but guards by calling Navigation.NavigationStack.Last() == null. The existing comment already says Last() throws on an empty stack. That guard never looks at the argument, so a null page falls through to page.GetType() and throws. The check should be on the page itself, returning null when it is null. That covers the empty-stack case too, because callers that would pass nothing get null back. In the push path, lastPageKey comes from GetPageKey, and an unregistered outgoing page gives a null key. _pagesWithNoHistory.ContainsKey(null) throws, as its comment notes. A simple null check ahead of it keeps the unregistered page on the stack, which is the reasonable default since it was never configured as no-history.

The block that pushes a page and then removes everything in pagesForRemove calls Navigation.RemovePage blindly. After NavigateTo, and after any no-history cleanup it does, some of those pages may already be gone. One might even be the page now on top. Removing it would be wrong, and removing something not in the stack probably throws. I would rather skip those entries, by reference against CurrentPage and by membership in NavigationStack, than try to compute the list more precisely up front. The stack's state after the push is what actually matters.

GoToHomePageAndResetNavigation loops with i > 0, so index 0 stays on the modal stack while the navigation stack underneath is reset. The user is then left looking at a stale modal. Changing the bound to i >= 0 pops every modal. The body uses CurrentModal and PageAfterPop rather than the index, so I need to check that they behave sensibly when the last modal goes and PageAfterPop falls back to the navigation stack's top page.

RemovePreviousPagesTo loops while Count > 1. The comment admits RemovePageWithIndexFromTop does nothing when two pages remain, so if the root's key differs from the stop key the loop never ends. Bounding it at Count > 2 stops it there. The trade-off is that the root is never examined or removed, which fits the helper's limitation. Tests should pin down five things: a null page key, pushing from an unregistered page, a removal list that overlaps the current page, a reset with one or more modals ending with an empty modal stack, and RemovePreviousPagesTo returning on a two-page stack when the stop key is absent.